Several partner-screen tests check too little, and one is fragile. The upgrade test ends on a "尚未解锁" check against another slot, not on the pet it just levelled. The buy test checks only whether the pet was granted, not what the player sees. Another test writes a debug dump to a hard-coded /tmp path. The tests should check what is visible for the pet in question and leave nothing on disk.

The upgrade theory clicks upgradeBtn a number of times and checks PetRecord(2)["Lv"]. It then clicks Item2 and looks for "尚未解锁", which says nothing about the pet it just upgraded. A better end check stays on that pet: clicking BreakPetBtn with no fragments should show "碎片不足" on the MsgLine. I'll assert on the whole "MsgLine: Text" form so the check depends on where the message appears, not only on the words. The purchase theory sets LPayment's test answer, clicks buyBtn and OkBtn, and checks only sdNewPetMgr.IsGetPetByTemplateID(2). I'll add "screen" to the script and keep the output. Then I assert the visible result for each case: "AlreadyCarry: Button" when paid, "支付失败" when not. Both values of paid need covering, because a wrong branch could grant the pet but leave the UI stale.

The fragment test has a leftover System.IO.File.WriteAllText to "/tmp/j10/d6.txt". It fails if that directory is missing and leaves files behind, so I'll delete it. Its assertions stay as they are. The wait before the purchase test's screen capture should probably stay at 0.1 so the message has time to show.